The loading screen that loads the lobby, or a game stage, stays up after the scene's own screens have opened. The player is left looking at it over a ready lobby or stage. It should close once the scene's UI is up.

When the lobby loads, UIMng opens UILobby and UILobbyTop and then calls UILobbyTop.UpdateUserInfo. The stage path opens UIGameTop and then the UIAdventureResult screen, which stays hidden until Show. Neither path tells UILoading that the scene is ready. That means the loading screen, probably a UILoadingProgress, stays in the world and is_loading stays true. The right moment to close it is the point where the scene's screens have just been opened. So at the end of both the lobby and stage UI setup I call SingletonBase<UILoading>.Inst.EndSceneLoading(). Tying this to the UI build, and not to the scene load callback, keeps the loading screen up until there is something to show behind it. The Agora path probably needs the same call, and I still need to check it.

The lobby test should check that, once LOBBY, LOBBY_TOP and LOBBY_CHARACTER are shown, no UILoadingProgress is left in the world within the run's frame budget. It should also check that UILoading.is_loading is false.